Form attributes across the codebase still use the old label-position names such as OzA.LabelPosition.Left, Right and OverTheInput. The decryption modifier's Password field does too. It should use the current, more specific placement value so that its label renders consistently with the other migrated forms.

The Password override on OzRoutingModifier_Decryption carries an OzA_Form attribute with LabelPosition = OzA.LabelPosition.Left. The label-position vocabulary is being replaced across forms. Left becomes Before_middle_left, Right becomes Before_middle_right, and OverTheInput becomes Above. The base Password in OzRoutingModifier_Crypto and the override in OzRoutingModifier_Encryption are moving to Before_middle_left at the same time. The decryption override has its own attribute, so I have to update it separately. Otherwise this field would keep the old value while its siblings change.

I only change the LabelPosition argument. Label, GroupBox "Decryption", TabPage, the OzGPC_PasswordBoxSimple type and DataMember all stay as they are. I map Left to Before_middle_left and not to some other "before" variant, so the label placement should match the other converted fields. I should probably search the project for any remaining LabelPosition.Left usages. A useful check is that the decryption form still shows the Password label before the input in the Decryption group.